When a puzzle uses option 1 and the board is not square, the camera is off-centre while the tiles shuffle. Leaving the puzzle screen also never releases its render target, so GPU memory builds up each time a puzzle is opened and closed.

While tiles shuffle, the camera is pinned to half of BoardTexture.Width for X and half of BoardTexture.Height for Y, each minus half of GameManager.DefaultTileSize. Option 1 lays the board out with width and height swapped, so on a non-square board that centre is wrong. Square boards hide the bug. I could branch inside the one Vector2 with ternaries. Instead I keep the default assignment and overwrite MainCamera.Position when CurrentPuzzle.PuzzleOption is 1, using Height for X and Width for Y. That keeps the common case readable and puts the swap next to a comment that explains it.

The unload path nulls the textures but leaves renderTarget alone. A render target holds a GPU resource, so dropping the reference does not free it right away. I dispose it after BoardTexture is nulled, guarded by a null check, because the screen may unload before the target was ever created. Other screens that hold render targets probably need the same check.

A test should confirm three things. An option-1 puzzle on a non-square board centres on the swapped dimensions. Other options keep the current position. Repeatedly entering and leaving the screen disposes the target without throwing.